The example program that exercises each LabServerAPI method checks the status of the experiment it just submitted only once, straight after submitting. At that moment the engine has usually not finished, so the printed status, and the RetrieveResult call that follows it, show an unfinished job. While the lab is online, the example should wait a bounded time for the job to finish before reporting the status and fetching the result.

Right now Main submits a job, asks for the effective queue length, and then prints lab.GetExperimentStatus(experimentID).statusCode once before calling RetrieveResult and Cancel. Nothing gives the engine time to run the job, so the status line and the result almost always describe a job that is still queued or running. I treat status codes of 3 or higher as done (3 or 4), so the example should ask again until it sees one of those. The `status` object, probably fetched earlier through GetLabStatus, already has `online`. When the lab is offline, waiting is pointless, so the loop has to stop immediately in that case.

I keep the example simple: one initial query, then a For loop over 1 To 30 seconds. Each pass exits if the lab is offline or the code is at least 3, and otherwise sleeps 1000 ms with Thread.Sleep and queries again. This gives a hard upper bound of about 30 seconds instead of a possible endless while loop. The printed line becomes the final statusCode. The header comment has to mention the polling. For a test, check three things: an offline lab produces exactly one status call; a lab that reports 3 or 4 early stops polling right away; a job that never finishes stops after the 30-second bound and still goes on to RetrieveResult.